The personal-groups test in ContactsTests, the one that deletes the "Family" group, is unreliable. It selects a row in the group grid on the UI thread, clicks Delete through a separate queued call, and then answers whatever message box comes up with Yes. The selection and the click can drift apart, and the Yes can land on the wrong prompt. When the final check fails, the message says only "group not deleted", which gives nothing to go on. The drag-to-MyList test also still prints a leftover debug line to the console. The test should delete the right group every time, fail with a message that explains the failure, and produce no stray output.

Right now I set the grid's CurrentCell inside a synchronous m_Ca.Ui call. I then queue btn_Click for btn_Delete with a separate groups.BeginInvoke, and call m_Ca.Answer(DialogResult.Yes) with no check on which dialog it is answering. The selection and the click are two separate trips to the UI thread, so anything the form does in between can move the current row. I suspect that is how the wrong row, or no row, ends up deleted. An unfiltered Answer could also dismiss some other box that happens to be open first.

The fix is to put the selection and the Delete click in a single BeginInvoke delegate, so they run back to back on the UI thread with nothing in between. It has to be BeginInvoke and not m_Ca.Ui, because the click opens a modal confirmation and a synchronous call would block. I then use the Answer overload that takes an expected message. I pass CConstant.GetInstance.MBX_CG_CONFIRMATIONMSG, which I take to be the group-delete confirmation text, so only that prompt gets Yes. I still need to check that this overload matches the way the dialog shows that text. Close and the wait for disposal stay as they are.

For failures, I want the "group not deleted" message to include the current combo items and the rows of CDataBuffer.dtblContactGroupList with their RowState. For rows that are not deleted I add Group_Name and Sequence. Deleted rows must not have their columns read, because reading them throws, so for those I print only the state. The message is built once, before Wait runs. That matches how the "DBG" line was used, and it is fine for diagnosis. The test should still show that "Family" is gone and that the combo ends with exactly 4 items. Separately, I drop the DBG Console.WriteLine from ContactsDraggedOntoAMyListTabAreAdded.